The result window that shows analysis text doesn't work yet. Its save and print buttons do nothing useful, and the print dialogs aren't linked to a document. Other screens also have no simple way to pop up a piece of result text. Users need to read results, save them as plain text or RTF, and print or preview them across multiple pages, all from one reused window.

Right now the result form already has toolbar handlers, for example the preview button calls PrintPreviewDialog1.ShowDialog(). But nothing connects PrintDialog1, PrintPreviewDialog1 and PageSetupDialog1 to PrintDocument1. Saving and printing have no bodies, and the designer wires a PrintPage handler that doesn't exist. So I'm adding an init step that attaches all three dialogs to the one PrintDocument. It probably runs from the constructor, which still needs checking. Saving goes through SaveFileDialog1. The filter offers txt and rtf, so I check the extension case-insensitively. For .rtf I use rtbShow.SaveFile, and anything else gets the plain text written out. Printing asks through PrintDialog1 first and only prints on OK.

For paging, I call the RichTextBoxPrintCtrl's Print(from, to, e) with printPosition and set HasMorePages while the position is below TextLength. The designer also wires BeginPrint and EndPrint handlers, so I need to make sure BeginPrint resets printPosition to zero, or a second preview starts mid-text.

I'm adding a static ShowText that reuses one shared instance and recreates it when it has been disposed. It shows the window modally, so a closed form doesn't throw. A test should cover multi-page HasMorePages, the txt and rtf save split, and reuse after dispose.